Printing several debit/credit notes in one run gives wrong bills. Values from one note can carry into the next: GSTIN, bill number and date, DC number, forum, case reference, payment description, cost centre and tax amounts. When a note has no service tax, SW cess or KK cess, the raw placeholders print instead of blanks. The «Company Address» placeholder prints only the company name, not the address as [CMPADD] does. Notes that split over more than one page print a single copy even when more copies are requested. Every note should print only its own data, in the requested number of copies.

The per-note loop already clears some party fields at its start (PartyPAN, PartyName, PaRtyemail, strcltaddress1, DCDate, CodeNo), because a note with no master row would otherwise print the previous note's values. Many other per-note variables are not cleared: PartyGSTIN, DCNo, BillNo, BilDate, Forum, caseRef, Paymentdesc, CostCenterName, the tax values STax, SWamt, KKC, STaxamt, SBC, the three GST amounts, and the MDrow array itself. I want to extend that same reset rather than add checks at each place these are used. A stale MDrow is the worst of these, since it could make later code act on the previous note's master rows. So I set it to an empty DataRow array, not null, so that code reading it still works when the filter finds nothing.

The service tax block replaces [SERVICETAX], [SWCESS], [KKCESS] and their «» forms only inside its if branch. When that branch is skipped, the placeholders stay in the document. I add an else that replaces all six with empty strings and adds nothing to SubTotalnTotal. That matches how a skipped charge should look.

The «Company Address» replacement passes strCmpName only, while [CMPADD] just above passes strCmpAdd + " " + strCmpName. The two placeholder styles should print the same text, so I give the guillemet form the same value.

For copies, the branch where BmoreThanoneSplit is true only resets the flag. The other path probably appends the extra copies elsewhere, but that still needs a look. In this branch I append dstModel to dstFinal, with KeepSourceFormatting, once for each remaining_filenumber from 1 up to, but not including, noofcopyprint. So with noofcopyprint at 1 nothing more is appended, and the loop supplies the extra copies. I must check that this does not double copies that another path already adds. Tests should cover a batch where a note with no master row follows a full one, and a note with no service tax, checking that all fields and placeholders come out blank. They should check both company address forms, and that a multi-split note with noofcopyprint of 3 gives exactly three copies.